The generated resource-dictionary code in the FenlaNo.UI.Material library no longer builds against the Uno version we now target. Styles that set `Control.Template` construct their templates directly from a resource owner and a builder method. Some `using` directives also point at namespaces that seem to be gone. Until this is fixed the Material styles, including chips, cards and other templated controls, cannot be compiled or used. The wanted outcome is that these dictionaries compile cleanly again. Every templated style must still produce the same visual tree from the same builder and owner as before.

Today every style setter for `Control.TemplateProperty` in this file builds its value with `new Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, Build_…)`, passing the resource owner and a static builder method. `Get_86` does the same for a standalone template resource. The builder methods elsewhere take the owner plus a `TemplateMaterializationSettings` argument. In the current Uno packages that settings type is expected from `Uno.UI`, not `Microsoft.UI.Xaml`, and the builder signatures are being moved over to it. I believe the two-argument `ControlTemplate` constructor taking a builder is no longer the supported entry point for generated code, probably because it is no longer reachable from outside the framework. I still need to confirm that against the package.

The way generated code is expected to build these templates now is the markup helper factory, `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)`. It takes the same two arguments, so each call site keeps its owner and its builder name. Only the construction expression changes. I use the fully qualified `global::` form so nothing depends on which `using` directives happen to be in scope. An unqualified type name could also be ambiguous across the merged namespaces. Adding an import instead of qualifying is the other obvious option, but the qualified form matches what the generator writes elsewhere.

The `Uno.UI.Presenters` and `Uno.UI.Presenters.Primitives` imports go. Nothing in this file's generated code seems to need them, and they probably no longer resolve. The sibling files drop similar stale usings, such as `Uno.Extensions.Markup`, `Uno.UI.Xaml.Style`, `Uno.UI.Data` and `Uno.Logging`. The same construction swap has to happen there, for example `Build_ResDicΞ18_StyΞ4` and `Build_ResDicΞ33_StyΞ9`. The builder signatures in the merged-pages files also have to take the `Uno.UI` settings type, or the method groups won't convert to the factory's delegate parameter.

There are two edge cases to keep. First, the owner is forwarded untouched. The builder wrappers pass whatever they receive, including null, straight to `Build`, and the factory must not change that contract. Second, a comment here says that styles obtained from separate calls never share a `ControlTemplate` object. With `new`, that held trivially. With a factory it holds only if `CreateControlTemplate` returns a fresh instance per call rather than caching by builder. I need to check that before relying on it.

A test should pin down that the Material dictionaries compile and load, and that applying one of these styles to a control materializes its template. It should also check that two separately obtained style instances carry distinct `ControlTemplate` objects. Finally, it should confirm that the owner given to the factory is the one the builder receives.